Several order-export figures come out wrong. PriceWithoutTax is taken from the order's full sum, so discounts are never subtracted, and it disagrees with the header's Price, which uses the result sum. When a modifier or line drops out of an order, it is reported as voided with a quantity of 1, whatever its real quantity was. Comparing two items throws when either has no modifier or sub-item list. Equal items and modifiers can also hash differently. Exported totals and void records need to match what the till shows.

GetPriceWithoutTax in the header helper, and its twin in the service, computes order.FullSum minus GetTaxesSum(order.Items). The header's Price already comes from ResultSum, the sum after discounts, and the taxes are taken from that sum. So the untaxed price is inflated by the discount total. I am switching both copies to ResultSum so all three header numbers share one base. Tax is assigned the raw decimal, while Price and PriceWithoutTax go through Utilities.ConvertToMoney, so I am converting Tax the same way. In the header unit test the order has to set ResultSum rather than FullSum, and the posted-XML expectation for PriceWithoutTax changes to reflect the discount.

UpdateModifiersList does a left outer join on Id. An old modifier with no match in the fresh list comes out with Qty 0 and a hard-coded VoidedQty of 1. That is wrong for any modifier whose quantity was above one. It also matters on a second merge, when the previous result (now Qty 0, voided 2) is merged again, because the voided count must not drop back to 1. The fix takes the voided quantity from the old entry instead of the constant. The test should use an old Bacon of quantity 2 and expect "Bacon:0:2". It should also re-merge the fresh list against that merged result and check that Bacon still reads 0:2. The order-level flow needs the same check: fries at amount 2 removed should report Fries:0:2, and a later removal of Cola should keep the earlier void.

Item.Equals calls SequenceEqual on Modifiers and Items directly, and its own comment admits that it throws on null. I am treating a null list as empty rather than returning false, because an item built without modifiers means the same thing as one with an empty list. GetHashCode currently mixes in Id and the list references, which Equals ignores. I am limiting it to Category and Price so that equal items hash alike. Modifier's hash also drops Id for the same reason.

A notification carrying a line kind the tax sum rejects should throw NotSupportedException for that call only, and a later notification must still be handled. That integration test needs UnknownLine. Instead of keeping it private to the helper tests, I am moving it into the shared test-data file. The item test should pin down that null equals empty and that null differs from a non-empty modifier list.